The helpers that build SQL date literals claim to produce a fixed yyyy-MM-dd HH:mm:ss text that does not depend on the system culture, but on machines whose culture uses a non-Gregorian calendar the year and other parts come out wrong. The same produced literals can then break the SQL. Separately, turning a date string back into a DateTime fails when the day part is followed by a time. Dates should format identically on every machine, and parsing should accept a string that carries a time after the day.

The two literal builders assemble CONVERT(datetime,'...') by calling dateTime.ToString with single custom specifiers such as "yyyy", "MM", "dd", "HH", "mm" and "ss", joined with literal dashes, spaces and colons. The comment promises that the output does not depend on the system culture, and the separators are indeed fixed because they are plain string literals. But ToString without a provider uses the current culture's calendar. Under a culture whose default calendar is not Gregorian, such as a Buddhist-era one, "yyyy" yields a different year, so the literal can be off by centuries or invalid for SQL Server. Passing CultureInfo.InvariantCulture to every ToString call makes the comment true. I keep the piecewise concatenation rather than reshaping it into one format string, so the output shape stays exactly the same. I also need to check that System.Globalization is already imported in this file.

In the parsing routine, year, month and day are taken from split pieces of the input and fed to Convert.ToInt32. The day piece probably still carries whatever follows it, so an input like "2009-02-10 15:05:00" leaves "10 15:05:00" at dayIndex and the conversion throws. Taking only the text before the first space fixes that. The resulting DateTime is still built from year, month and day only, so any time is dropped as before. Input with no space is unaffected, because splitting it on a space gives back the whole string.

Tests should pin that 10 Feb 2009 15:05 formats as CONVERT(datetime,'2009-02-10 15:05:00') and as CONVERT(datetime,'2009-02-10') while the current culture is set to one with a non-Gregorian calendar. They should also check that parsing a date string with a trailing time gives the right date.